The tests have several separate ways of running code as if inside the admin web application: a dedicated admin web domain, a hand-built article site, and a plain AppDomain for saving pages. They should all run in one shared ASP.NET application that resolves "~/" paths the way admin pages do. That keeps the setups consistent and cuts duplication.

In this product-import test, WriteSheet builds its spreadsheet path from AdminWebDomain.ExcelFolder, and SaveExcelProducts hands the call to AdminWebDomain.Run. Other test files carry their own variants of this. The article test copies DLLs into a fixed temp site and calls CreateApplicationHost directly. The page test spins up a bare AppDomain and passes values through SetData and GetData. I am widening AspNetApplication so that one lazily created shared instance serves the Excel and page tests, while the article test calls its Create directly. It gains ExcelFolder, which resolves to Platform/Excel/Temp under the site folder, and a static Run that sets HttpContext.Current for the call so Server.MapPath works. It is also now a MarshalByRefObject with an infinite lifetime, so the shared instance stays alive.

In this file the change is only a rename of the two references. The signatures line up: Run(argument, call) and a static ExcelFolder string. Create now makes the Excel folder when it builds the site, so the path WriteSheet returns should point at a folder that already exists. The lambda passed to Run must not capture anything, and its argument and result must be serializable. Here that means a string path and a string result, which is fine. Any remaining uses of AdminWebDomain elsewhere probably still need a look before that type can be removed.